When a write or query to the instrument fails in the Talker/Listener tool, the call monitor shows the error row in red, but the form's status display does not change. Users looking at the status area keep seeing stale information after a failure. The status display should be brought up to date whenever a write or query fails, so the form matches what the call monitor reports.

In the failure branches of the write and query handlers, the code sets the call monitor's command type to an error message (GetErrorMessage(10) for one, GetErrorMessage(11) for the other). It then fetches the VISA status text via GetVISAStatus and colours the row red. Nothing tells the parent form to refresh its own status display, so the form keeps showing whatever it showed before. The simplest fix is to call m_parentForm.DisplayStatus() at the end of each failure branch, right after SetColor. That refresh probably reads the instrument's current status, so it should follow the error handling rather than precede it. I'm adding it in just these two error paths and not in the shared code that runs afterwards, because success paths should keep behaving as they do today. Whether success paths should also refresh the status still needs a separate look.

While I'm here I'll correct two comments. The comment on m_pollerThread should say that Loop starts a new thread only when none is alive, and otherwise toggles m_bStopLoop. The comment on m_bWriteorQuery should note that it is set but never read. A test should make a write and a query fail and check that the form's status display is refreshed each time.